A batch-transfer record sent to the bank holds only the bank number, fee item, total amount and total count. To build a bank's collection file, it also needs a transaction code, a currency, a name flag and the individual detail lines. Without these, a complete file cannot be produced from a single object.

Today the class in namespace WyglClass.Charge is a plain holder with private fields and public get/set properties: bankno, feeitem, totalmoney and totalnum. The collection-file layout is driven per bank by a file-set item. That item reads rows from Wygl_Charge_ChargeRemittingBankExcelSet and joins each row's FieldValue with '|'. So the header object probably needs to expose every value a layout might reference. Those include a transaction code, a currency, a name flag, and the per-household lines.

I keep the existing style: a private backing field plus a lowercase public property for transcode, currency and nameflag. I add a details property typed as a generic List of BatchTrnDetailEntity. Nesting the details keeps header and lines together, so they do not travel as a separate parallel structure. details starts as null, so callers must create the list before adding lines. Whatever fills the object and writes the file still needs a look, so the new fields actually reach the output. A test should check that values set on the four new properties come back unchanged, and that details is null until assigned.